The settings window of the PostSharp UI tool no longer builds against the current PostSharp engine and HQ libraries. It still refers to the old licence manager, the old licence type names, an installation flag that no longer exists, a separate licence registration window, and a property setter for licence messages that the engine no longer offers. I want the main window to compile again and to behave as before: report whether PostSharp is installed, show the current licence with the right wording, open the current license registration flow, and keep both message check boxes working.

Today MainWindow keeps a LicenseManager, loads the user licence with LoadUserLicense(null), and picks its wording by comparing UserLicense.LicenseType with EvaluationPeriod, Free and KatamariMode. It decides whether the product is installed through ApplicationInfo.IsInstalled. "Register a license" opens a RegisterLicenseWindow. The expiration-message check box assigns User.UserSettings.LicenseMessagesDisabled directly. It also imports PostSharp.Sdk.Licensing.Validation2 and PostSharp.UI.DiagnosticConsole. The engine and the HQ assemblies this project now uses no longer provide these names, so the file does not build.

The licence types are the simplest part. The manager is now UserLicenseManager. LicenseManager.IsLicenseServerUrl has the same rename in the validation rule. The enum values are now Evaluation, Community and HappyMonday. I keep every branch and its text as it is. Community still shows the Starter Edition sentence and HappyMonday still shows the "Happy Monday!" text, so users see no change in wording. The evaluation check that controls tryProEditionTextBlock stays the same apart from the new enum name, and it still depends on IsEvaluationModeAvailable. The Ceip windows get the same kind of rename, with ReportingAction.Auto and Never becoming Yes and No.

For the installation check there is no replacement flag in the engine. The nearest thing the code already relies on is the machine-wide registry key, so I treat a null result from User.UserSettings.OpenRegistryKey(allUsers: true) as "not installed". I could add my own IsInstalled helper, but that would only wrap the same call, and the direct check is clearer where the window uses it. The not-installed branch, which sets the text and collapses the msbuild fix block, stays as it is.

For registration I use the HQ SetupWizard with the SetupWizardFlow.RegisterLicense flow, set as owned by this window and shown modally, in place of the old dialog. UpdateLicenseInformation still runs after it closes, so the panel refreshes. The diagnostic console now lives in PostSharp.DiagnosticConsole, so only the using changes. I also add a Links alias to PostSharp.HQ.Links so that existing references to Links resolve. I should check that every member it uses is still there.

The check boxes need a small helper because the engine's UserSettings can still read LicenseMessagesDisabled but can no longer set it, and it has no UpdateMessageDisabled at all. I am adding a UserInterfaceExtensions class for this. It adds a static extension over UserSettings that reads and writes DWORD values in the per-user key that OpenRegistryKey(false, …) opens. Reads return zero when the key is missing, so a fresh profile shows both boxes unchecked. The setter for licence messages writes the same value name that the engine reads, so the engine still honours the user's choice. The same class holds the Inlines.Set helper that the window already calls. It clears the collection and turns plain objects into runs. The VSX prompt now calls SetInstallVsxAskQuestion instead of setting InstallVsxAction.

For tests, LicenseServerUrlValidationRule gets a theory. It covers a valid http address, a string that is not a URL, an ftp address, and an address with a query string, and checks the error text for each. For this window, a useful test is that after SetLicenseMessagesDisabled(true), UserSettings.LicenseMessagesDisabled reads true, and that it reads false again after the value is cleared. A second test should write UpdateMessageDisabled, read it back, and confirm it is false when the key is missing. It would also be good to confirm that Set replaces existing inlines and does not append to them.